The agent session tests check the successful paths for undo/redo, export and artifact reading, but they leave out the refusals an agent meets through the session. Today nothing shows that an undo with nothing left to undo, or a redo with nothing left to redo, comes back as a coded refusal. The same goes for reading an artifact that does not exist. One more case is open: once the project has moved past an export's revision, a resent export request should still answer from its finished job, while a new request for the old revision is refused. These contracts should be pinned where agents actually reach them.

The undo/redo test in AgentSessionTests runs one undo, checks the clips are empty, then redoes back to revision 3. It never asks for a second undo or redo, so nothing checks the session's refusal codes. I'll add a second undo at base revision 2 and expect NOTHING_TO_UNDO. After the redo I'll add a second redo at base revision 3 and expect NOTHING_TO_REDO. Each gets its own request id so it isn't mistaken for a resend. These go through ServeAsync rather than Run, because Run probably unwraps a success payload and I want the response code. Undo is also being dropped from CoreTests, so the session becomes the main place this behaviour is pinned.

The export test ends by sending the export again with BaseRevision 0 and expecting REVISION_CONFLICT. That doesn't test what matters. The interesting case is a project that has really advanced. So I'll commit a manual trim at revision 1 through the engine, then resend the original export request unchanged. It should come back with the same JobId, status Completed and the same OutputSha256, meaning it answers from the finished job and does not conflict. After that, a request at the old revision with a fresh RequestId, "export-2", should get REVISION_CONFLICT. Comparing a tuple keeps the three fields in one assertion. I need to check that the session looks up the request id before it checks the revision; if it checks the revision first, this test will show it.

For artifacts, the read-artifact test only covers a published PNG. I'll add a read with an id of 64 zeros, which looks like a hash but names nothing, and expect INSPECTION_ARTIFACT_UNAVAILABLE. ConnectorTests drops its own artifact coverage in favour of these session tests, so this missing-artifact case should live here.